The dashboard's viewed-documents count gives wrong numbers for the "lastmonth" and "lastquarter" filters. "lastmonth" counts a 30-day window that often does not match a real calendar month, and "lastquarter" can drop the final day of a quarter, such as March 31. Each filter should cover exactly one whole calendar month or quarter, so the dashboard totals can be trusted.

In the viewed-documents count, the "lastmonth" case takes the previous month's bounds and moves both back 30 days. Months are 28 to 31 days long, so the window slides off the real month edges. It can drop the first or last day of the month it means to cover, or pull in a day from a neighbouring month. The "lastquarter" case moves the start back three months, which is fine because quarter starts are always the first of a month. The end, however, is endOfLastQuarter.AddMonths(-3), and AddMonths clamps to the last valid day. June 30 minus three months is March 30, so March 31 is missed. I could apply AddMonths(-1) to endOfLastMonth, but it clamps in the same way. The reliable end is the day before the period that follows. So the month window runs from startOfLastMonth.AddMonths(-1) to startOfLastMonth.AddDays(-1), and the quarter window runs from startOfLastQuarter.AddMonths(-3) to startOfLastQuarter.AddDays(-1). Both windows then depend only on first-of-period dates, which are always valid.

The completed, cancelled and draft counters in the sibling dashboard services have the same two cases, and they need the same fix. Their week bounds also miscompute on Sundays. I still need to check whether this file builds week bounds the same way.

A test should fix the date and check edge days. When the month before last has 31 days, its 1st and 31st should both be counted. When the quarter before last ends on March 31, that day should be counted. Dates just outside either window should not be counted. The code reads DateTime.UtcNow directly, so the test probably needs some way to control the current date.